When a roof window is inserted and the roof is rebuilt, its trimmers do not come out right. Each trimmer should have its own body, and the top and bottom trimmers should sit above and below the window. Laying out the trimmers should also leave the roof's own surfaces and holes unchanged. Today the trimmers around windows and chimneys are not reliable to draw or to check.

Right now ReplacementHoleMoveCoordinatesNearRafters works on the roof's own surfaces. It builds toAxes from toLocal once and, for each hole surface, transforms the hole into the rafter-axis frame and calls ReplacementHoleMoveCoordinatesNearRafter. It then transforms the hole back with the inverse. The caller gets global surfaces, but it lays the trimmers in the rafter-axis frame, so probably the holes and the trimmers end up in different frames. This would fit top and bottom trimmers landing on the wrong side. The loop also edits the roof's real hole polygons, so the moved coordinates leak back into the roof.

I plan to stop doing a round trip on the originals. Instead I replace each entry of the list with AECRoofSurface.SurfacePolyCloneFrom(surface, toLocal) and move that copy's holes in the local frame, leaving them there. I use an index loop so I can assign surfaces[i]. If the entry is not a CyRoofSurface, the clone probably comes back null, and I skip it and keep the entry, as the code skips such entries today. Surfaces with no Holes still get replaced, because the caller now expects everything to be local. Callers still need a look to confirm they treat the list as local afterwards. Separately, CreateBeamNode has to give the beam its brick always, because the statics build trimmers with false. The test should check that every BeamTrimmerJoint has Solids and a box, and that Top lies above the window and Btm below it.